The Config tests are not safe to run on a developer's machine. Running them wipes the user's real PridaTec settings from the registry. The expected default folders are hard-coded to one user's profile. The two tests only pass when they run in a particular order. The tests should also cover the updates URL setting, which they ignore today. Any developer should be able to run the suite on their own account without losing their configuration. The tests should pass in any order and work with the project's current NUnit version and registry location.

Right now TestDefaultValues deletes the whole Software\PridaTec subtree under HKEY_CURRENT_USER and then compares the defaults against fixed strings. Those strings are a Program Files (x86) folder and a path under C:\Users\qualalio, so the test only passes on one machine. The fixture teardown deletes the same subtree again. Anyone who runs the tests loses their own settings. TestRegValues writes under Software\PridaTec\config and relies on the default test running first, as the comment admits. The fixture also uses TestFixtureSetUp and TestFixtureTearDown, which belong to the older NUnit attribute set. The other fixtures are moving to OneTimeSetUp and OneTimeTearDown, so this one moves with them.

I won't rebuild the key path in the test. Instead I'll work through conf.ConfKey, the key Config itself uses. The default test then clears the values in that key, and TestRegValues writes to Software\alnovia\PridaTec\config, which should be the same key. I still need to confirm that ConfKey points there and is opened writable. For the user's data, I'd rather snapshot and restore than delete and hope. In the one-time setup, a shared helper saves every value name and its data. In teardown, it clears the key and writes the saved values back. The same helper can serve the form tests that point Config at temp folders.

The expected defaults come from Environment.GetFolderPath: ProgramFiles combined with PridaTec, and UserProfile combined with Saved Games\PridaTec. This has to match how Config builds its fallbacks, which I'll check. Order independence comes from each test setting up its own state. The default test removes every value, and the registry test writes all four values, including updatesUrl. Neither depends on leftovers from the other. This only works if Config reads the registry on each getter call rather than caching values in the singleton. That needs a look, because a cached value would make the second test see stale data. Restore only covers values in the one key, not subkeys. A bool written through SetValue is stored as a string, and it comes back the same way, so the round trip keeps whatever form was stored.

The tests should pin down four things. Each of the four getters falls back to its default when the value is missing, including GetUpdatesUrl returning its default address. Each getter returns exactly what was written to the registry. The user's values are the same after the fixture as before it. Each test passes when run alone.